The test names in the challenge/tournament tests and the event tests carry code prefixes such as H01_, H03_, I01_I02_, I05_I07_I08_I09_, F01_ and G02_ in front of an otherwise readable sentence. The codes mean nothing to anyone reading a test report, some repeat across different tests, and a few tests are named after several codes at once. I want every test named only by the behaviour it checks, so reports and failure output read cleanly and nobody has to keep the codes in sync. No test behaviour should change.

Each test in ChallengeTournamentTests is a [Fact] whose method name starts with a letter-and-number code and then describes the behaviour. Examples are H01_TheChallengeLobbyListsTheServersChallengesThroughTheExternalZone and I03_I04_RegisterCountsAndPaysMinimiseToTheFloatThenCancelRefunds. EventTests follows the same pattern with F01 through F07 and G01 through G03. The bodies never use these codes. They live only in the identifiers, so they show up in every test listing and failure message as noise in front of the part that matters.

The codes have drifted, and that is the real problem. In ChallengeTournamentTests, H03_ is the prefix of two unrelated tests: the one about entering a running challenge and the one about the wheel fish. In EventTests, G02_ is the prefix of three tests. Some tournament tests stack several codes, such as I05_I07_I08_I09_, while I09_ also appears on its own for the tiers event-end test. The codes probably track some outside checklist, but nothing in the tests ties them to it. They are no longer a reliable index, and keeping them accurate is work nobody is doing. The sentence after each prefix already says what the test checks.

I considered keeping the codes somewhere less visible, such as a comment above each test or an xUnit trait. That would keep the same bookkeeping burden and the same duplicates and multi-code tags, just out of sight. The task is to stop carrying them, so I drop the prefix outright and keep the existing descriptive part of each name word for word. Rewording the descriptions would make the rename harder to review and is not what is being asked. The explanatory comment above the wheel-fish test stays where it is, because it describes the behaviour and not a code.

Dropping prefixes can cause collisions, so I need to check that. After the change the two H03 tests become EnteringARunningChallengeShowsItsBattleWithFishAndCatchesPayPointsOnlyToTheRegistered and AWheelFishCaughtInAChallengeSpinsForAnItemPaidToTheBattleGold, which are distinct. The three G02 tests become ClaimingADayGivesItsRewardsAndMarksItReceived, ADayNotYetReachedCannotBeClaimed and ADayIsClaimedOnlyOnce, also distinct. I still need to go through every renamed method in both classes to confirm that no two names within a class end up the same, since the compiler would reject that.

The renames are safe inside the test classes, because test methods are found by attribute and nothing calls them by name in the code. Outside the classes there could be references I should look for. Build scripts, CI filters, documentation, or a list of skipped or known-failing tests might select tests by those codes or by their full names. I need to search the project for the old identifiers and the bare code strings and update or remove whatever turns up. The same rename applies to every test in both classes, so no code-prefixed name is left behind. If other test classes use the same scheme, they probably deserve the same treatment, and that still needs a look.

No new test is needed because behaviour does not change. The check is that the suite compiles, that both classes report the same number of tests as before, and that each test keeps its previous pass or fail result under its new name. Nothing in the bodies changes: the helpers, the server setup and the assertions stay the same. If the count drops or a test fails, the likely cause is a collision or a missed external reference.